The Task Scheduler error handling checks for the "service not running" HRESULT with a bare signed literal, -2147216619, in two catch blocks. A named constant for the same code already exists, and its doc comment has to point readers to that literal. The checks should use the named value so the code reads clearly and the two definitions cannot drift apart.

Right now there is a private uint constant, TaskSchedulerNotRunning, set to 0x80041315. Its summary comment admits that the same code also appears later as -2147216619. In the folder-retrieval logic, both the inner and the outer catch compare ExternalException.ErrorCode against that signed literal. On a match they start the Task Scheduler service through WindowsServiceAPIs.StartService, and the inner catch then fetches the folder again. The constant and the literal encode the same HRESULT, but only a comment ties them together, so one could be changed without the other.

ErrorCode is an int and the constant is a uint above int.MaxValue, so comparing them directly is wrong. I will cast the constant with unchecked((int)TaskSchedulerNotRunning), which gives the same bit pattern, -2147216619. I am keeping the uint hex form rather than switching the constant to an int literal because HRESULTs are normally written in hex. The comment's note about the signed literal then becomes stale and should be dropped. Behavior must not change. A test that throws an ExternalException with 0x80041315 should still trigger the service start, and any other code should not. Other uses of the literal elsewhere in the project probably deserve a look too.